The migration plugin's source carries redundant namespace qualifiers, such as Domain.MigrationLogLevel, Nop.Core.CommonHelper and fully qualified helper types, even where a plain name already resolves. This clutters the code and triggers style warnings. I want these simplified consistently across the migrators and the watchdog task, with no change in behaviour.

In MigrationWatchdogTask, calls to _logService.LogAsync cast run.CurrentStepTypeId to Domain.MigrationStepType and pass Domain.MigrationLogLevel.Warning or Domain.MigrationLogLevel.Info. The Domain prefix is probably unnecessary because the file likely already imports that namespace or sits under the plugin namespace. I still need to check that a using for the Domain namespace exists, or add one, and that no other MigrationStepType or MigrationLogLevel type is in scope that would make the short name ambiguous. The same cleanup applies elsewhere: Nop.Core.CommonHelper becomes CommonHelper, the fully qualified MenuHelper and Currency names are shortened, and an unneeded MigrationStaging alias goes away.

I'm shortening the names rather than adding aliases, because aliases are the kind of clutter being removed. Nothing at runtime changes. The cast, the log levels and the message "The interrupted Prestashop migration run was restarted by the scheduler watchdog." stay the same. A clean build with no new ambiguity errors is the main check. Existing watchdog tests should still see a Warning entry carrying run.LastError and an Info entry with a null step on restart.